The start-up test only checks the window title and the seven tab captions. It does not check the serial defaults a user sees on opening, which are 9600 baud, 8 data bits, no parity and one stop bit. It also does not check that Exit on the menu really closes the window and releases it. Both should be pinned so regressions in first-run behaviour are caught.

Today the start test builds MyForm by hand, calls Show, and digs the tab control out with Controls.Find and a cast. The new serial tests need the same open-and-find steps, so I'm moving them into a shared Ui helper. Ui.Open creates and shows the form, and the Find<T> extension locates a control by its designer Name. The start test then reads the way the other tests do and goes through the same path. I'll extend the existing fact with the four combo boxes' Text: comboBox_BaudRate "9600", comboBox_DataBits "8", comboBox_DataParity "None" and comboBox_StopBits "One". Its name changes to say it covers those defaults as well.

For Exit, I click exitToolStripMenuItem through MainMenuStrip with PerformClick, as a user would, and then assert that form.IsDisposed is true. This test deliberately does not wrap the form in using. A disposing using block would hide whether the handler itself disposes the window, which is the point of the test. It also assumes MainMenuStrip is set on the form, which probably needs a check in the designer.